When a user switches jobs quickly, thumbnails from an earlier job can still end up in the new job's view, and overlapping loads can leave the wrong job current. Each job switch should reliably stop the previous load, so only the latest selected job's thumbnails appear and menu actions target it.

Right now the method cancels TokenSources and nulls it, then awaits the thumbnail clear and the job checks. Only after that does it create a fresh CancellationTokenSource and pass TokenSources.Token to GetThumbnailImages. During that await a second call can start. It sees null, so nothing gets cancelled. Both calls then assign TokenSources, one source is overwritten without ever being cancelled, and its load keeps adding thumbnails. Also, the field is read again after the await, so a call could pick up another call's token.

I'll create the local source first and swap it into the field with Interlocked.Exchange, cancelling whatever source was there before. That way every newer call cancels the one before it, and the method only ever uses its own local token. After the checks I'll return early if that token is already cancelled, so a superseded call never sets _currentRalrenoJob or starts loading. I probably also need to look at whether replaced sources should be disposed. A test should start two loads back to back and check that only the second job's thumbnails remain and that it is the current job.